Festival windows are checked with the month and day bounded separately. Any window that spans the end of a month misfires, and one that crosses the new year (e.g. Dec 20 to Jan 5) never activates. Festival dates should match as real calendar ranges, including ones that wrap over the year boundary.

In FestivalManager's loop over festivalContentObjects, the test requires today's month to fall between GetStartMonth and GetEndMonth, and today's day to fall between GetStartDay and GetEndDay, each on its own. So a window of 3/25 to 4/5 matches only days that are at least 25 and at most 5, which is none. A window crossing the year also fails, because no month is at least 12 and at most 1. The fix is to fold month and day into a single sortable key, month times 100 plus day, for today, start and end. When start is at or before end I check an inclusive range. Otherwise the window wraps, and today matches if it is at or after start or at or before end.

I prefer this to building DateTime objects because it avoids choosing a year and handling leap days. A test should cover the cross-month window, the year-wrapping window on both sides of Jan 1, inclusive endpoints, a single-day window, and a date just outside each range.